Tutorial steps stall or break in a few edge cases. A step whose finish callback entry exists but is null throws when the step is finished. The sailing step's profit parameter fails to parse on machines whose locale uses a comma as the decimal separator. Tutorials should keep advancing regardless of configuration or locale.

In the finish path, FinishTutorialInModelOnly records the step, then m_TutorialFinishedAction is checked only for the key before the callback is invoked. A key registered with a null action therefore throws a NullReferenceException after the model is updated, and the step never reaches the tryNext search. I'll also require the stored delegate to be non-null. Removing null registrations at insertion time would be the other option, but a guard at the call site covers every caller. In the sailing step, the code splits CurrentTutorial.param on commas and passes ss[1] to float.Parse using the current culture. Under a comma-decimal locale the profit text probably parses wrongly or throws. Pinning InvariantCulture matches how the config text is written. The int.Parse of the port is probably unaffected by locale.

Alongside this, the view starts typing at once for a bubble with no Top or Bottom location. Its completion check also moves to >=, so an empty page finishes immediately. A test should enter a step with Location.None and pages "" and "Land ho!". It should check that the second page shows after a click and that the view closes after the next click.